The record-walking search only stops when the host replies ITEM NOT AVAILABLE or when a new search cancels it. If the agent types something else in the terminal mid-search, such as leaving the office, the host sends a reply that is not a record. The search should stop there instead of looping or adding junk entries.

Both record loops begin after HQB/ACC/DS. They keep going while respons does not contain "ITEM NOT AVAILABLE" and ctsource has no cancellation requested, waiting on resetEvent before each record. Any other reply keeps the loop alive and gets parsed as a record. That reply could be an error or the result of a command the agent sent in parallel. So a session changed underneath the search yields garbage rows and probably never reaches the end marker. The fix is to also require that the reply looks like a record. Record screens carry "SEQ NO", so I add respons.Contains("SEQ NO") to both loop conditions. Listing every possible error text instead would never be complete.

The second loop, for the host layout without date, record locator or ticket, needs the same guard. Parsing code inside the loops probably stays as is, though it is worth checking that "SEQ NO" appears in both layouts. A test should start a search on an office with two records, send SEM/SU after the first row, and confirm exactly one row is listed.